When a networked device hangs up, its driver never leaves the Connected status. The bridge stays blocked waiting for a reconnect, but the controller still looks open, so nothing reacts and the UI is wrong. After a hang-up the driver should stop, show that it is waiting for the network device, and connect normally again once the device comes back.

Today `NetworkedSerialBridge.IsOpen` returns only `!closed`, and `closed` tracks whether the bridge itself was shut down. When the device drops, the disconnect handler logs a warning and calls `DropClient()`, which leaves the bridge blocked until a new connection. `IsOpen` still reports true, though. The comms manager's `ConfirmControllerOpen` already has a per-type check: serial drivers stop when their port disappears, and relay peers stop when their bridge is not Connected. Networked sockets have no such check, so a hung-up device is never noticed. I'll add a volatile `hungUp` flag. The disconnect path sets it after dropping the client, accepting a client clears it, and `IsOpen` also requires `!hungUp`. Reusing `closed` would be wrong, because the bridge still needs to keep listening for a reconnect.

On the manager side, a networked-sockets controller whose `IsPortOpen` is false should be stopped and set to `WaitingForNetworkConnection`. That way the next start waits for the device again. The class summary and the `ConfirmControllerOpen` doc comment need updating to match. A test should connect a device, close it, and expect `WaitingForNetworkConnection` while the bridge stays open. It should then reconnect and expect Connected again.